The workbook's row-separator macros do not behave as their names say. WriteRowSepLine2, 3, 4 and 6 should draw a hairline under every second, third, fourth or sixth row of the schedule area. DeleteRowSepAll should clear all separator lines. WriteRowSepSelection and DeleteRowSepSelection should draw or remove the line under the active cell's row. Row division still handles an older set of division kinds (5, 10 and 15 rows, month, holiday, line above), so what a macro passes and what gets drawn do not match. Each macro should produce exactly its named result on the schedule sheet.

In WpFunction's row-divide routine, a Select Case on rowDivType branches on WpRowDivideAll/WpRowDivideDeleteUnderLine for the active-cell row, on WpRowDivide5/10/15/Month for interval lines, on an empty WpRowDivideHoliday case, and on WpRowDivideLineAbove for a loop over the main rows. The macros now pass WpRowDivide2Line, 3Line, 4Line, 6Line, WpRowDivideDeleteAllLine, WpRowDivideUnderLine and WpRowDivideDeleteUnderLine. The dispatch has to follow that set, or a macro lands in the wrong branch or in none.

I am keeping the three branch bodies and changing only the case labels. The active-cell branch now matches UnderLine and DeleteUnderLine, and still passes the "delete" flag only for DeleteUnderLine. The interval branch takes the four N-line kinds. The whole-area loop that used to run under WpRowDivideLineAbove now runs under DeleteAllLine, and the empty Holiday case goes away. The interval branch compares rngSpanCount against rowDivType itself, so the enum's numeric values must be 2, 3, 4 and 6. I still need to check that in the enum definition, because I am not adding a lookup table. I also correct the comment's example: with main rows 10 to 40 and a span of 6, lines go under rows 15, 21, 27, 33 and 39.

One edge case stays as it is. Both loops stop at MainDrawAreaRowEndIdx - 1, so the bottom border of the last main row is never drawn or removed here. A span that would land on that row simply gets no line. Tests should cover four things: WriteRowSepLine6 on rows 10–40 gives exactly those five rows, and WriteRowSepLine3 gives lines at every third row. DeleteRowSepAll clears the lines over the main area. The selection pair acts only on the active cell's row, from DetailAreaColStartIdx to MainDrawAreaColEndIdx.